The user-info code in Nature.User has some leftover roughness that makes it harder to read. It has a private helper whose name misspells "From" as "Form". It has a session cast that converts the same value twice. In a related file, an unused local sits in GetUserButtonID. I want these cleaned up with no change in behaviour, so the code reads correctly and stops carrying dead or redundant bits.

The UserInfo getter reads Session["sysUserInfo"] with a direct cast, (BaseUserInfo), and then applies "as BaseUserInfo" to the same value. The result is just a redundant double conversion. The plain direct cast is enough, and it keeps the current behaviour: an object of the wrong type still throws instead of silently turning into null. I could use "as" alone, but then a wrong type would fail later as a null dereference on oldUserInfo.RoleVersion. The code just checked the session entry for null, so it clearly expects a BaseUserInfo, and the direct cast makes that assumption visible.

The private method CreateUserInfoFormDataBase should be CreateUserInfoFromDataBase. It is private, so only call sites in this class need updating. I find two: the getter's fallback after long.TryParse, and the else branch that assigns UserInfo and returns its UserID. Other code in the project could still reach it by reflection or by name, and that should probably get a quick search. In the other file, GetUserButtonID declares a Roles string it never uses before returning "", so that line goes. Nothing here changes outputs. The thing to confirm is that the build succeeds and the user-loading paths behave as before.